Parsing filter conditions fails with a null reference when no request object is available and a condition falls through to the PostingStatus check. The filter parsing should work without a request, so callers that supply only the conditions do not crash.

In the loop that reads each filter condition, the branches test the column name and operator. Types and DetailLevel are handled first. The PostingStatus branch then calls request.Get("objecttype") before it checks the column at all. So any condition that isn't a Types or DetailLevel match, whether or not its column is PostingStatus, dereferences request. When the method runs with a null request, it throws, even though nothing else in that loop needs the request.

The smallest fix is a request != null guard at the front of that condition. Short-circuit evaluation then skips the objecttype lookup, and postingStatus stays unset, which is correct because without a request we can't tell whether the object type is transaction. I could reorder the checks so the column comparison comes first. That would still crash for a real PostingStatus condition with a null request, so the explicit null check is what's needed. Other code that reads request after this loop probably needs the same look.

Tests should cover two cases. With a null request and a PostingStatus filter, parsing completes and postingStatus is left unset. With a non-null request whose objecttype is transaction, postingStatus is still captured.